The integration tests for the main screen cover only ordinary content fields and do not check two behaviours editors rely on. First, a field set can hold a standard field such as __Renderings, which lives in the Layout section, and the field table should show it as its own column next to the others. Second, ribbon buttons must respect the security set on their core items: a button denied to a user in its core item's __Security must not appear in that user's ribbon. Both behaviours should be pinned so they do not regress unnoticed.

Today the field-set test saves a set made of Title, Published and Tags under "ms-main". After a refreshscreen it expects the FieldTable columns "Content.Title", "Data.Published" and "Data.Tags", in the order the fields were passed. Columns are named section-dot-field, so a standard field should come out as "Layout.__Renderings", with the double-underscore prefix kept. I will add the __Renderings field ID as a constant next to Tags and pass it as the fourth field to SaveFieldSet. Then I extend the expected column array with "Layout.__Renderings" at the end. That pins both that the column appears and that its position follows the saved order. The fixture site probably needs the Layout section and the __Renderings field on the template the test items use. I still need to check that, along with how the field table renders that field, since it is not a plain text input like Title.

For the ribbon, the test already reads the Admin's buttons through Buttons(...), which maps labels to commands, and checks that "Manage licences" maps to hhpivot:licensemanager. I want the opposite check for SiteFixture.Editor: "Show raw values" must be absent, because its core item's __Security denies it to that user. I will assert DoesNotContain on the dictionary's Keys. Indexing by label would throw a missing-key error, and that tells the reader less than a clear containment failure.

The fixture probably needs a __Security value on that button's core item that denies the Editor. Whoever builds the ribbon then has to read that value before it emits a button. I have yet to confirm where that check belongs. Both new assertions fit into existing tests, next to the checks they mirror, so each one stays close to the behaviour it contrasts with.